The CannibalVillage wrapper does not compile cleanly against the stimuli wrapper types. The ZoneStimuli parameter of CreateZoneTargetStimuli needs to name the right type, and the class should not carry a stray method-info field. The goal is for the village, and the Vail stimuli types it uses, to build and resolve to the intended classes.

CreateZoneTargetStimuli takes its target as StimuliTypes.ZoneStimuli. That is a partial qualification that resolves through the enclosing namespaces and whatever using directives the file has, and it can bind to the wrong thing or to nothing. The stimuli wrappers (ZoneStimuli, HomeStimuli, SearchPartyStimuli and others) are being defined in the Sons.Ai.Vail.StimuliTypes namespace. So I will fully qualify the parameter as Sons.Ai.Vail.StimuliTypes.ZoneStimuli. I prefer that over adding a using directive, because a using could clash with other StimuliTypes names in Sons.Characters. The class also declares a static NativeMethodInfoPtr_KillAllVillagers_Private_Void_0 field right above KillAllVillagers. I will drop it. I still need to check whether the other partial part declares the same field, which would be a duplicate, or whether KillAllVillagers still reads it, so it stays resolvable.

The rest of CreateZoneTargetStimuli's body does not change. The other stimuli types will need wrappers alongside this one, and I should check the rest of the partial class for similar partial qualifications. A build check should confirm that CreateZoneTargetStimuli binds to the Vail ZoneStimuli. It should also confirm that KillAllVillagers still compiles.